The customer import/export screen has several faults. Opening it always resets the shared home currency to "ZAR", even when another currency is already set. A second load that starts while one is running clears the busy state of the first. After a file is loaded, account changes are compared with the spreadsheet rather than the accounts stored in the database. Import errors other than 547 and 8152 show nothing. A failure after balancing journals are posted still rolls the accounts back. Renamed customers are treated as new. Imports need to be reliable and errors visible.

Today the constructor assigns "ZAR" to SystemVariables.PL_HomeCurrencyCode every time the view model is built. Its own comment notes that ImportFile and the journal entries read that value later. So a company whose home currency is something else has it replaced just by opening the screen. I only want the default when the value is null or whitespace, so an existing code is kept.

BindCustomers and the import method share _isLoading as a busy guard. When a second request arrives during a load, it returns early inside the try. The finally then still sets _isLoading to false, which clears the guard while the first load is still running, and a third request can slip in. I'll record in a local whether this call actually set the flag, and reset it only in that case. That is simpler than moving the early return out of the try, because the finally in BindCustomers also handles the progress status, and _isReturn controls that part.

After a spreadsheet is loaded, dtOldCustomerData is set to ExcelTable. That means the "old" account data used for comparisons is the new data, so differences are lost or wrong, even though the comment says the baseline should not be what BindCustomers shows. I'll load it from the database with GetCustomersWithAccountNumbers().ToDataTable() at the moment the file is loaded. That gives a true before-image. I need to check that the columns match what the comparison expects.

The TransactionScope around the row loop is created without async flow. If there are awaits inside the scope, which is probably the case, the ambient transaction does not follow the continuations. Rows could then run outside the transaction that is meant to roll back everything on one error. I'll enable TransactionScopeAsyncFlowOption. On errors, only numbers 547 and 8152 show a message today. Any other error just returns after clearing the progress text, so the user sees nothing. An else branch will show the raw importResult.

The catch block restores every customer's accounts from the pre-import snapshot when CustomerEntities has rows and blnAllowControlAccAR is true. If CreateJournalEntriesToBalanceAccounts has already run and UpdateAccountsFlags or CheckARDepositFlagUpdatedCorrectly then throws, the restore undoes the accounts but leaves the journals in place, so the books no longer match. I'll set a flag straight after the journals are created and skip the restore once it is set. The existing non-short-circuit & stays, with a third condition added. A failure before journal posting still restores as it does now. A failure after posting leaves the accounts for a manual check. That is better than a silent mismatch.

New customers are currently detected by CustomerName against TempList. A customer renamed in the spreadsheet looks new and gets a KenyaSendCustomerRequestEntity, while two customers with the same name hide each other. CustomerNumber is the identity, so I'll match on that. Tests should cover these cases. An existing home currency survives construction, and an empty one becomes "ZAR". A rejected overlapping call leaves _isLoading true. The baseline table reflects the database and not the sheet. An unknown error number produces a message. An exception after journal posting skips UpdateCustomersAccounts. A renamed customer is not sent as new.